Exporting a mesh whose layout has tangents but no binormals does not work. The readback path assumes the binormal stream exists whenever a tangent stream does. Such meshes should still export with a full tangent frame, and reading them back should yield both the tangent and binormal streams.

When the tangent option is UseExistingOrIgnore or GenerateIfMissing, the tangent block enters the "Read Tangents" readback as soon as tangentView is non-null. That readback also depends on binormalView. So a layout with a TANGENT element but no binormal probably fails there, or at best yields a frame without binormals. Yet the comment says GetMetadata guarantees normals and texcoords whenever HasTangent is set, so the generation path already has what it needs. The simplest fix is to require both views before taking the existing-data branch. Otherwise the mesh falls through to the branch that builds the frame.

I could instead keep the stored tangents and derive binormals from a cross product with the normals. But handedness is unknown, and that adds a third path. Regenerating both keeps the tangent and binormal consistent with each other. I still need to confirm that the fall-through branch builds the frame under UseExistingOrIgnore and not only under GenerateIfMissing. The test should use a box with position, normal, texcoord and tangent streams only, export it with every option set to existing, and check that the reloaded geometry has five vertex buffers.